The string-table lookups for Arthur's type name, like the one in the intro side button's confirmation window, pass a bare 0 as the sub id. Nobody can tell which row is meant, and the lookups are easy to get wrong or drift apart. Each lookup should state plainly that it reads the Arthur name row.

Right now the body text of m_cmn_window02 is built by formatting an INTRO string with the result of StrTable.getString(StrTable.MAIN_ID.ARTHUR, 0, (int)m_arthur_type). The 0 is the sub id, the second argument, and nothing says it is the Arthur name row. The comment says the text is rebuilt on each open so it follows later SetArthur calls. That behaviour is fine. Only the readability of the lookup is the problem.

I'm adding a shared Definitions class with a named sub id for the Arthur name, MAIN_STR_INDEX_ARTHUR_NAME, set to the same value 0, and using it here. A local const in this class would leave every other caller guessing. The value is unchanged, so the rendered text should be identical. The same constants file also gets group and index names for a SYSTEM string that another caller uses. Other literal ARTHUR lookups probably exist and still need a look. A test should pin that the window body for each arthur type matches the output before the change.